The second parameter of AssignCardNumber is named cardNumber in the Checkout.Contracts interface. The value it carries is really a discount code, and the activity logs this call as ApplyDiscountCode. The misleading name invites callers to pass the wrong thing. The parameter should say what it holds.

The interface declares AssignCardNumber(MemberCheck.MemberCheckInfo check, string cardNumber). The asynchronous activity that implements it already logs the call under "AsynchronousLoyaltyActivity.ApplyDiscountCode". So the string is treated as a discount code, and the name cardNumber misleads anyone writing a caller or an implementation. I am renaming the parameter to discountCode. I am keeping the method name and signature shape, since renaming the method would break every implementer and caller. Changing a parameter name does not change the binary contract for positional callers.

The asynchronous implementation gets the same rename in its signature, in the logger arguments, and in the value passed to CreateWithParam. I still need to check other implementers of this interface. They should match for readability, and any C# caller using the named argument cardNumber: would stop compiling. Behaviour does not change, so a test only needs to confirm that the string reaches the inner AssignCardNumber unchanged.